Closing a VP item that implements IVPCommandExecuter currently throws a NullReferenceException when VPBindingManager has no ModelViewManager set, for example in headless or test use. Reading the item's IsObjectChangeNotificationSuspended can also fail when the item is its own OwnerProject. Closing should work without a model-view manager, and the suspension check should stay well-defined for a project that owns itself.

In both close paths, the one that unregisters commands before the children are closed and the one after RemoveCommandBindings, the code reads VPBindingManager.Instance.ModelViewManager.CommandManager without checking for null. With no ModelViewManager set, teardown throws, even though the command manager it would reach cannot exist either. I want to make the ModelViewManager access null-conditional so the unregister step is skipped in that case. I keep CommandManager accessed directly, which assumes a live manager always has one; that is probably true, but I should confirm it. The fix does not touch the parent-first order of the close path or the children-first order of RemoveCommandBindings.

The IsObjectChangeNotificationSuspended override combines the base flag with the OwnerProject's flag. When an item is its own OwnerProject, as a project item probably is, casting it to IVPItem and reading the property calls this same override again, and the recursion never ends. I plan to treat the self-owned case like a null owner and return only the base value. IsObjectNotificationForce still wins first. Tests should close a command-executing item with ModelViewManager null and expect no exception. They should also read the flag on a self-owned project in both the suspended and unsuspended state.